The example's clean-up call reports to the server only the tasks created from the command-line arguments in this run. Any other task already in the global task list is left out of what the client says it holds. The clean-up should reflect every task the client actually holds at the moment it runs, so nothing it still uses is misreported.

Right now `links` starts with -1, a link the server never hands out, and is filled inside the loop that creates a task for each argument from index 3 on. Every task in `GlobalSettings.TaskList` that did not come from that loop is missing from the list. That includes tasks that were already there and any the intervening code adds. `CleanUp` is supposed to receive the links the client holds, and its result is then used to remove entries from `TaskList`. So the server gets an incomplete picture, and it probably treats tasks the client still keeps as unknown.

I'll build `links` right before the `CleanUp` call by walking `TaskList`. That makes the list match whatever the client holds at that moment, not a record kept alongside creation that can drift. The -1 sentinel stays as the first element. An empty task list still sends a non-empty array containing only -1. I should check whether anything between creation and clean-up changes `TaskList` or task links, since the snapshot now depends on that. A test should seed `TaskList` with a task that was not created in the run and confirm its link, together with -1 and the newly created links, reaches `CleanUp`.